When a datalog opens in a chart tab, the Y axis range is wrong for some logs. If the channel's values rise, for example Rpm going from 100 to 3000, the axis minimum stays high instead of reaching down to the lowest sample, so part of the trace is cut off. The axis should run from the lowest to the highest sample.

The scan that sets the extremes for a log tab starts `Maximo` at 0.0 and `Minimo` at 2000.0. For each of the `NPoints` samples it raises `Maximo` when `ValorY` is larger, and lowers `Minimo` only in an `else if`. So a sample that raises the maximum can never lower the minimum. With rising data, the first sample (100) is above 0, so it only becomes the maximum. The next sample (3000) raises the maximum again, and `Minimo` stays at 2000. Falling data hides the bug: 3000 sets the maximum, then 100 fails the maximum test and falls through to the minimum test. I want the two comparisons to be independent `if`s, and I want to drop the comment line that states the either-or behaviour. Both extremes still start from the 0/2000 seeds, and I leave that as it is.

The existing test's `Corto.dtg` stores its first channel as 0x2EE2 followed by 0x0190, which is a falling sequence, so it never exercised the bug. I swap the two words to make Rpm rise from 100 to 3000. After the second tab opens, I assert that `Grafico(1).ChartAreaX.AxisY` has a Minimum of 100 and a Maximum of 3000. That assumes the axis takes its limits from `Minimo`/`Maximo`, which I should confirm.